The generated query builders in the GraphQlApiManager schema import several GraphQL.Client namespaces: the abstractions, the abstraction utilities, the HTTP client and the Newtonsoft serializer. The builders do not use any of them, so the schema code cannot build without those client packages. It should depend only on the project's own query-builder base types and Newtonsoft.Json. The With methods that pass include and skip directives also need to build once those imports are gone. This matters so the schema layer can be used and compiled separately from the HTTP client.

Each builder here, UserSrchGroupQueryBuilder among them, inherits from the project's GraphQlQueryBuilder base. Its With methods for scalar fields (isnUser, isnGroup) and object fields (userCl, srchGroup) forward an alias and a two-item directive array to WithScalarField or WithObjectField. The file still opens with four GraphQL.Client usings, although nothing in the builder seems to use those namespaces. The directive types it works with, IncludeDirective and SkipDirective, probably come from the project's own namespace.

The directive arrays are written as implicitly typed arrays holding one IncludeDirective and one SkipDirective. The compiler has to infer a single element type from two different types. That inference does not reach a shared base class unless one of the elements already has that type. I'm not sure how it resolves today, perhaps through something in the imported client namespaces. Once those imports go, I don't want the build to depend on it. I will name the element type explicitly as GraphQlDirective, which is probably the common base the builder helpers accept. That states what WithScalarField and WithObjectField expect and is not affected by which namespaces are imported. Casting one element or adding overloads would also work, but it is noisier for generated code repeated across every field.

Each element may be null, because both parameters default to null. An explicitly typed array of the base type holds nulls without trouble. The other builders take the same edit, including the file-scoped ClSearchCursoredEdgeQueryBuilder, which uses nullable annotations. That file also drops `using GraphQL` and needs System.Collections.Generic added. SrchGroupItemQueryBuilder and SrchGroupQueryBuilder get the same treatment. I still need to check that nothing left in the schema namespace, such as request helpers or serializer settings, relies on the removed client usings. The project file may then be able to drop the package references, but that needs its own check.

A test should build a UserSrchGroupQueryBuilder with aliases and with include and skip directives, both set and null, and check that the rendered query text is unchanged. A compile-only check of the schema project without GraphQL.Client references would show that the dependency is really gone.